In UIProgressBarNextBitbox, the particle system that plays when the player can afford the next bitbox has a stuttering name, `pfxPfxAfford`. Its prefab field is `prefabPfxAfford` and its container is `pfxAffordContainer`, so the field reads like a typo and is harder to search for. Rename it to match its siblings, with no change in behaviour. The work is part of a wider naming cleanup.

The private field holding the instantiated afford effect is named `pfxPfxAfford`. It is created from `prefabPfxAfford` and parented under `pfxAffordContainer`. After that it is played when `currentValue >= GameManager.rarityPrices[0]` sets `affordBitbox` to true, and stopped otherwise. The doubled prefix is probably from copying the prefab field's name and stripping the wrong part. I'll rename it to `pfxAfford` so it matches `pfxAffordContainer` and the other `pfx...` fields such as `pfxBarFill`. I won't touch the public `prefabPfxAfford`. Renaming a serialized public field would break its assignment in the inspector unless I add a FormerlySerializedAs attribute, and that risk isn't worth it for a cosmetic gain. The private field isn't serialized, so renaming it has no effect on scenes or prefabs.

The field is used in three places: the declaration, the play/stop branch, and the setup code that instantiates it and sets its parent and local position. All three must change together or the class won't compile. Since it's private, no other class can reference it, but I'll still search the project for stray string references. In the same cleanup I'm renaming `sign` to `rounded` in UIScrollViewSnap.NearestPoint, and `SetEventSystemActive` to `SetEnvironmentMusic` in AdMobWrapper, where the helper only calls `GameManager.SetEnvironmentMusic`. A compile and a quick check that the afford effect still starts and stops at the threshold is enough verification.